CustomFamilyInstance needs to work as a read-only custom family too, so callers holding only read-only access can use it as one. Its constructor should also match the other repository object constructors, which take the instance id by plain value.

Right now CustomFamilyInstance derives from Family, which implements IFamily, and declares only ICustomFamily of its own. Its data descriptor is typed on ICustomFamily and IReadOnlyCustomFamily, though, so the class should itself implement IReadOnlyCustomFamily. Otherwise anything resolved through the read-only side of the descriptor would probably have to rely on interface inheritance that I cannot count on. I'm going to list IReadOnlyCustomFamily explicitly on the class. The base Family is also gaining IReadOnlyFamily, and ProductInstance, PredefinedFamilyInstance and CustomFamilyDescription are getting their read-only interfaces in the same way, so this follows that pattern.

The constructor takes InstanceId with the in modifier, and it passes the id to a base Family constructor that takes it by plain value. I'm dropping in to match the base and the sibling classes. Any factory that creates these instances through reflection or a delegate signature still needs a look, since the parameter modifier changes. A test should check that an instance can be cast to IReadOnlyCustomFamily and that it can still be built through its descriptor.